The static service locator is still called `DradeTo`, an unclear name that tells nobody what it holds. Pages reach location, sync, broadcast and logging through it, so the opaque name is spread across the UI. It should be called `AppServices` everywhere it is used, with no change in behaviour, so the code reads clearly and newcomers can find the shared services.

In this page the step attachment and note handlers pass `DradeTo.Location.LastKnownLatitude` and `LastKnownLongitude` into `stepStateRepo.UpdateStepStateFromApp`. The result-handling catch block logs through `DradeTo.LogAndShow(this, ex, new Briteria.Logger.LogData(...))`. Other pages use the same holder for `Sync`, `Broadcast` and `LogAndShow`. Nothing is broken. The problem is only the name: `DradeTo` says nothing about its role as the app-wide service holder, and it is probably the class being renamed to `AppServices` elsewhere in the project.

I'll do a plain rename at every call site and leave the arguments and call order as they are. So the same location values reach the repository, and `LogAndShow` keeps its overload and the same `LogData`. I won't wrap the services behind interfaces or inject them. That would be a larger redesign, and it would change how the pages are built. The rename has to land everywhere at once: the class declaration and every other page, such as the step-conflict resolution and the login sync retry. Otherwise the build breaks. I still need to check for stray references in strings, reflection or XML. No new behaviour needs a test. A clean build and a search that finds no leftover `DradeTo` are enough, plus a quick check that step notes still save with coordinates.